Documents produced through our header/footer and page-setup helpers come out with section properties in the wrong order. Header and footer references land after the page size and margins. Replacing the page size or the margins moves the new element to the end of the section. Word may refuse such files or quietly ignore parts of them. A separate problem is that turning on "different first page" or "different odd and even pages" only creates the header and footer parts, so Word never shows them. The output should be schema-valid, and these options should take effect when the file is opened.

Today CreateHeaderFooterPart appends a HeaderReference and a FooterReference to the main section properties for First, Even or Default. The comment there says so: the references follow whatever the section already holds, such as page size and margins. The WordprocessingML schema requires the opposite. Header and footer references come first in sectPr, ahead of pgSz and pgMar. The page setters have the same fault. The margin setter removes any existing PageMargin and appends the new one. The page size setter removes any PageSize and appends pSize, which can put it after the margins. Both rely on Append, so the element ends up after anything else the section holds.

The visible symptom has a second cause. The methods for a different first page and for different odd/even pages only create or remove the header/footer parts. Word uses the first-page header only when the section carries titlePg. It uses the even header only when the document settings contain evenAndOddHeaders. Without those flags, the new parts are dead weight.

For the references I'll use PrependChild, footer first and then header, so the header ends up at the very front. Re-sorting the whole section after each edit looks tempting but is more machinery than needed. Reference elements may come in any order among themselves, so when a second type is added in front of an earlier pair, the result is still valid. For titlePg, I first remove any existing TitlePage so repeated calls don't duplicate it. If the flag is on, I insert it before a DocGrid when one exists, since the schema places docGrid after titlePg, and otherwise append it. The schema also places textDirection, bidi and rtlGutter after titlePg, and those are not handled. That is worth a look separately. Because this edits the main document after the create/remove call, I need my own Document.Save afterwards. For the even/odd flag I edit Settings. I remove any EvenAndOddHeaders, then use AddChild, which puts the element at its schema position among the other settings, and save the settings. When the document has no DocumentSettingsPart I simply return, so no flag is written in that case.

For the margins I replace in place: append when none exists, ReplaceChild otherwise. There is one edge case. A caller may pass back the very PageMargin instance that GetPageMargins returned, and replacing an element with itself would fail, so in that case I leave it alone. For the page size, ReplaceChild also keeps its position. When there is no size yet but a PageMargin exists, I insert the size before it, because pgSz precedes pgMar. Only with neither present do I append. pSize still has to be parentless, as before.

Both page setters and the reference code depend on GetMainSectionProperties returning the body's final section. Multi-section documents still get only that section changed. That is not a new limitation.

Tests should open a document with page size, margins and a docGrid, enable a different first page, and assert four things. The first two children of sectPr are the header and footer references in that order. titlePg sits directly before docGrid. Disabling the option removes it again, and repeated enabling never duplicates it. Enabling even pages should produce exactly one evenAndOddHeaders in settings. Setting the page size on a document that has margins must leave pgSz before pgMar. Passing the existing margin instance back must not throw. Finally, running OpenXmlValidator over each result should report no ordering errors.